The UI code uses a button component whose name carries a prefix that doesn't match the TELVILIO namespace the rest of the project uses. Sort keys are also spread out: the tactic player picker takes them from TacticScreen, while the members screen uses a nested enum on SortData with its own names. Screen and panel identifiers are named just as loosely. I want one consistently named button type, and one shared set of sort keys on SortData that every list screen uses. Screens should keep behaving exactly as they do now: same default sort, same directions, same panels.

Right now the tactic player selection panel declares ButtonClose and the three sort buttons as ButtonESS. It opens and closes through TacticScreen.Panel.Player. Its sort key comes from TacticScreen.SelectSortRarity, SelectSortOverall and SelectSortStamina. The panel starts with rarity, with false passed as the second SortData argument. The members screen does a similar job through SortData.SortByID.SORT_ALPHABET and SORT_RAIDPOWER, and goes home through ScreenType.HomeScreen. So two screens sort lists, yet each defines its keys in a different place. That is the inconsistency I want to remove.

I'll put the keys on SortData itself as SortName, SortRarity, SortOverall and SortStamina, and point every caller at them. One constraint applies: SortContent switches on _sortData.SortValue and uses these keys as case labels, so they have to be compile-time constants. A static readonly field or a property would not compile there. I could keep the per-screen constants and add aliases, but that leaves two names for the same thing, and the members OVR sort and the tactic overall sort would keep drifting apart. Mapping SORT_RAIDPOWER onto SortOverall is intentional, because both sort by overall rating.

Renaming ButtonESS to ButtonTELVILIO touches many field declarations: popups, shop items, weapon items, drill frames, tooltips and more. Each one is a plain type swap. The risk is serialization. Unity links components to scripts through the script asset's meta GUID, so I need to rename the class file and keep its .meta file. I also need to check scenes and prefabs for missing-script warnings afterwards. In the same pass, TacticScreen.Panel.Player becomes PanelSelectPlayer and ScreenType becomes EnumScreen. Every other reference to those needs a look too, including in files I'm not editing directly. Each change is only a new name: Show and Close must still target the same panel, and GoToHomeScreen must reach the same home screen.

Behaviour must stay the same. The tactic panel still starts on rarity with false. The members screen still passes true with the name key, and its sort handlers still change only the key. Each branch of SortContent still applies the same ordering, including the stamina branch's ThenBy(p => p.Name) tie-break. The new keys need distinct values, or the switch won't compile, and SetData probably compares keys to decide whether to flip direction.

A test should build each sort path in both directions and check the order. That means rarity by PlayerType, overall by CurrentAttr.GetOverall(), and stamina with ties broken by name. It should also confirm the members screen's initial sort is by name. Opening and then closing the player panel should show and hide the same panel. A project-wide compile with no stray references to the old names, plus a prefab scan for missing scripts, covers the rest.